Jump and skill key presses are sometimes missed. They are read with GetKeyDown inside FixedUpdate, so a press made on a frame with no physics step is lost. Every press should register reliably, and the JobTests jump scenarios should still pass.

Right now PlayerControl checks Input.GetKeyDown("w") in MoveController and runs SkillsController, and both are called from FixedUpdate. Key-down state only lasts for one rendered frame, so if no FixedUpdate happens during that frame the press is dropped. The comment on Update already says this for attacks. I'll move SkillsController into Update. For the jump I'll record the key-down in Update into a jumpPressed flag, OR-ing it so a later frame cannot clear it. MoveController then uses the flag and resets it. This keeps the jump's rigidbody work inside the physics step, which is better than moving all of MoveController into Update.

Because the jump now happens on the next physics step and not in the same frame as the key, the tests need one more frame. The height-comparison loop needs an extra Run(1) before it reads the player's y. Each single-frame "w" press followed by a velocity assertion becomes Run(2, "w"). The tests should still require matching jump heights and a positive or non-positive y velocity in the same places as before.